If I lock the view in the live cinema player and then press back, the lock stays on in the hall. Head movement no longer turns the view in the main UI. Leaving the player should always free the view, so the hall responds to looking around again.

The lock toggle on the player's function panel locks the view through the VR module. Hiding PlayerLiveCinemaDemo and PlayerLiveCinemaPage only unsubscribes the escape and finished-playing handlers before calling base.Hide. Nothing undoes the lock, so it outlives the page and carries over into MainUI. I will clear it in each page's Hide by calling LockView(false) on the module from SetupVRModule. Hide is the one exit that back, escape and end-of-playback all seem to share, so putting it there covers every way out. Tracking who set the lock would be more work than needed, because nothing outside the page should depend on it. Unlocking when no lock is set is probably harmless, but that still needs a check.

For the test, I extend the existing back-button flow. It clicks btnLock, goes back, and confirms the scene is MainUI with the player out of the room. Then a "look 0 40" console command should leave the head object's local yaw at 40 degrees.